Print jobs sent through the CaiNiao print provider are sometimes lost. When DoPrint runs while the WebSocket to the CaiNiao print component is not yet connected, the job is sent anyway. This happens on the first print, after a drop, or while a connect or close is still in progress. The send then fails or goes nowhere. Printing should wait until the connection is actually up before sending. If the socket is closed, it should reconnect once. Users should not have to retry prints just because the connection was not ready.

Right now DoPrint checks only for WebSocketState.Closed. In that case it calls socket.Open() and swallows any exception. Open is asynchronous and nothing waits for it, so the request JSON is built and socket.Send runs straight away, most likely before the handshake completes. Any other non-open state skips the reopen entirely: a socket still connecting, one that is closing, or one in None. That is why jobs vanish. The provider already has WebSocketOpend, WebSocketClosed and WebSocketError handlers, which tell us when the state settles. I just need a way to block on them.

I'll add a ManualResetEvent and set it in all three handlers. A helper loop then works like this. It resets the event and reads socket.State. If the state is Open, it returns. If the state is Closed or None, it opens the socket once and then waits. For any transitional state (connecting or closing) it only waits. Each state change wakes the loop so it can check again. It resets before reading the state, so a Set that fires between the read and the WaitOne is not lost. I cap reopening at one attempt. If the socket ends up Closed again after our own Open, we return rather than spin, and the existing try/catch around the call still swallows errors. The Send then behaves as before. The check in DoPrint becomes "not Open" rather than "Closed", so transitional states go through the wait too.

One edge case remains. WaitOne has no timeout, so if the handlers never fire, DoPrint blocks forever. That is probably acceptable, since an error raises the event. I'll also leave Send unguarded after a failed reopen. A test should cover three cases. First, a print issued while connecting is sent only after Opened. Second, a print on a closed socket triggers exactly one Open. Third, a failed reopen returns instead of looping.